The test scene builds its level prefabs in code, but it has no dinghy monkey or monkey plane. A run therefore cannot spawn "Dinghy Monkey" or "Monkey Plane", and there is no check that the dinghy monkey's thrown bomb or the plane's dropped mine kills the horse. Both prefabs should be buildable under those names. Each should be able to kill a horse that runs toward it, without exceptions. The balloon monkey prefab also needs its layout corrected. A monkey snaps to its holder's origin when it is enabled, and today the monkey itself is the prefab's root, so nothing holds it.

Today the scene setup registers "Prefabs/Level/Balloon Monkey" as the BalloonMonkey body itself. Its balloon is built as a child of the monkey's transform and tied back to the monkey's Rigidbody2D through a DistanceJoint2D at distance 3. The Rocket is registered after it, and there is nothing for a monkey in a dinghy or a monkey flying a plane. Those are exactly the two hazards I want a run test to cover.

The balloon monkey's layout is wrong for how monkeys behave. When enabled, a monkey resets to its holder's origin. With the monkey as the root, there is no separate holder to reset against. The balloon is also a child of the body it is jointed to, so moving the monkey probably drags the balloon's transform along outside of physics. I will give the prefab an empty root from Prefab("Balloon Monkey") and put the monkey under it as "Monkey" with SetParent(holder, false), so it sits at the origin. The balloon becomes the monkey's sibling under the same root, and the root is what gets registered. The joint, the gravity scale and the back-reference from the balloon stay as they are.

The dinghy monkey and the plane both carry an explosive hanging on a string. Each explosive needs a Rigidbody2D, a CircleCollider2D, a DistanceJoint2D, a PhysicsObject and a MeshRenderer. It hangs 1.5 below its holder on a joint of length 1.5, uses the "Mine Explosion" effect, and must not blow up on its carrier or on the ground. Writing that twice invites drift, so I will put it in one small helper that takes a name, the transform it is made under and the object to ignore. Ignoring ground collisions matters: without it, a dangling bomb would go off on the terrain before it reaches the horse.

The dinghy monkey follows the balloon monkey's holder pattern. It has a root, a "Monkey" child with its head and four legs, and a kinematic dinghy one unit below as a sibling. The monkey is jointed to the dinghy's body. The bomb is jointed to the monkey's body and ignores both the monkey and the dinghy, the dinghy through m_IgnoreCollisionParent2. It is thrown from 12 units away with a force of (-400, 150), back toward the oncoming horse. The plane gets its own holder, because it also sits at its holder's origin. Under it go the plane body with smoke, an exhaust ParticleSystem, a monkey head, a propellor and an AudioSource, plus a mine that ignores the plane. The plane moves at speed 6 and drops its mine at 10 units. The Monkey Plane has no monkey body or legs.

I still need to check that DinghyMonkey, Dinghy and MonkeyPlane expose the fields I am assigning. That includes the second ignore-parent field on ExplodeScript. I also need to confirm that nothing else finds the balloon monkey by expecting the component on the registered root. The existing balloon monkey tests should tell me if the new nesting breaks them.

The test should start a run and place each hazard ahead of the horse with the suite's Ahead helper. It then advances two seconds, asserts no exceptions and asserts the horse's control state is Dead. It should do this once for the dinghy and, on a fresh run, once for the plane. That pins down that both prefabs are registered and build cleanly, and that each explosive reaches the horse rather than its carrier or the ground.